The ProjectExplorer source files pull in many namespaces they do not use. These include Advance Steel connection, modelling and API namespaces, plus AutoCAD customization and windows namespaces. That ties the project to host assemblies it does not need. We want the files to import only what they use, so the explorer logic can build and be tested with less of the host behind it.

This file imports Autodesk.AdvanceSteel.Connection, Autodesk.Connection.Framework, Modelling, Connection.Component, API, the XamlIntegration extension, Autodesk.AutoCAD.Customization (plus its AcCm alias) and Autodesk.AutoCAD.Windows. Each of these probably drags in a host assembly. I believe the code in this namespace uses only DocumentManagement and CADAccess, apart from the System and WPF namespaces. Related files carry the same kind of leftovers (CADLink, Runtime, DatabaseServices, Xml and others). A new xunit test project, which builds a Document and levels directly, wants the explorer code to compile against a small set of references.

I would rather cut these imports than keep them and add shims, because unused usings carry no behaviour. One risk is that an extension method or a type is actually resolved through one of these namespaces. So I need to compile after each cut and restore anything that breaks. The other files with the same leftovers get the same treatment. Small helpers such as the level-plane check and exception reporting probably need local homes, as the Utils and ExceptionHandler classes. The tests should pin down the tree lookups in ProjectExplorerInquirer and how a folder's checkout status is derived.